When battle character objects are cleaned up, their transforms are not actually reset. The position is left wherever it was, and the rotation is set to an invalid all-zero quaternion. Reused objects should come back at the origin with a neutral, valid orientation.

In this cleanup loop, for each index below app.sys_save[43] with a non-null GSYS.cobj_data_obj entry, the code stops animations. It then tries to reset the transform before g3d_del_req. There are two bugs. First, new Quaternion(0, 0, 0, 0) is a zero-length quaternion, not the identity. Unity may reject it or normalize it into garbage, so the rotation never ends up neutral. Second, transform.position.Set(0, 0, 0) does nothing to the object: position is a property that returns a Vector3 struct by value, so Set only changes a temporary copy.

The fix is to assign Quaternion.identity and Vector3.zero directly. Going through a local copy and writing it back would also work, but direct assignment is clearer. Nothing else in the loop needs to change.

A test should run this path on an object that is displaced and rotated. It should then check that position equals zero and rotation equals identity. Other places in the project probably use the same Set-on-property pattern and still need a look.